A budget started from scratch in the program cannot get its first chapter in a usable way. When a project has no saved post-number schema, the default schema has no chapter levels, so chapters cannot be added at any depth. The chapter types it does get also leave NS 3459 exports unable to describe those chapters. A new user's first chapter and post should work, and the budget should export to both the 2012 and the 2023 format.

When GetPostNrSchemaHandler finds no stored schema, it builds a fresh PostNrSchema with a new Id and the project and addition ids, but with no Levels. The chapter tree allows depth up to PostnrChapterTree.MaxLevel. Elsewhere the schema pads missing chapter levels with PostnrType.None, which is probably what the exporters cannot handle. I will give the default schema one chapter level per depth the tree allows, sized from MaxLevel. That means making MaxLevel public rather than copying the 6. Each level gets a single shared chapter level type, PostNrSchema.ChapterLevelType (PostnrType.Level), and the levels start inactive. The schema's own padding paths must use that same constant, so all chapter levels stay consistent.

Edge cases remain. The schema is still not added to the context, so each miss still returns a new Id. Posts made in the program carry no XmlProjectId, so the 2023 exporter's release calculation must treat null as "does not count". A SQLite test should create a project, add a first chapter under the all-posts node and a post, and then export and re-import both formats.